The debug menu setup in SysDebug reuses the generic local name `tmp` for two unrelated things. One is the tab entry built from each tab line. The other is the control node built from each item line. That makes the parsing code harder to read and easy to misread when someone changes how tabs or controls are configured. I want these locals to have names that say what they hold. Parsing and behaviour must stay exactly the same, and the same cleanup applies to other vague local names across the project.

Right now the setup method splits each of the first `debugTabTotalNum` lines on commas into `str`. It builds a `SysDebugNodeList` from the first two fields, with no child list, and adds it to `nodeList`. Further down, each item line gives a `SysDebugNode`, also called `tmp`. The method switches on its `ctrlType`. A Toggle is on only when field 3 is exactly "true". A Slider parses fields 3 and 4 as min and max. A Select copies every field from index 3 onward into `seltext`. Then the node goes into `workNode`. Two different types both called `tmp` in one method is the main thing hurting readability.

I rename the tab pieces to `tabFields` and `tab`, and the control to `node`, and touch nothing else. I keep the `? true : false` form and the manual copy loop. Collapsing them is tempting, but it would mix a behaviour-neutral rename with a rewrite. Edge cases stay as they are: a short line still throws on index access, `float.Parse` stays culture-dependent, and any toggle text other than "true" still reads as off. The `foreach` variable `tmpList` is another candidate, but I leave it. The other files get the same kind of rename, such as `asset`, `bankNum`, `sysGameObject`, `sameNameIndex`, and `baseY` in place of the misleading `addX` for a vertical offset.

A test should feed a small config through and check the outcome. It needs a tab line, plus Toggle, Slider, and a Select like "a,b,Select,x,y" that yields two options. It should check tab names, toggle state, slider bounds, and option arrays, and these should match what the current code produces.